The extraction/integration code refers to the asynchronous feuille client type through a partly qualified CFGIP name that resolves relative to the surrounding Lanlavik.Compta namespaces. Alongside the wider namespace reorganisation, this reference must keep resolving to the Lanlavik.CFGIP type so the project builds and async feuilles still complete properly.

Today the check for an asynchronous feuille tests whether executable is a CFGIP.Common.Executable.FeuilleExecutableClientBase of TNotification with EstAsync set. If so, it attaches FeuilleExecutableClientBase_ExecutionTerminee before Execute and clears callApresExecutionDone. The name is only partly qualified, so the compiler searches for CFGIP starting from the enclosing namespaces. That lookup probably becomes ambiguous or wrong as namespaces move around, for example ProgressionTraitement moving under Executable and the ApplicationParametree namespace changes.

I am writing the full Lanlavik.CFGIP prefix rather than adding a using directive or an alias. That matches how the other files handle Application and ProgressionTraitement, and it cannot be hijacked by a closer CFGIP namespace. The runtime logic stays the same. A test should confirm the project compiles, that an async feuille still gets the handler attached before Execute so ApresExecution runs from ExecutionTerminee, and that a synchronous feuille keeps the direct path.